The list form for the 341 operations pulls in namespaces it never uses. One of them is `mdl_341`, which is imported as a namespace even though it is really a type whose members the form calls. The stale imports clutter the file and can cause ambiguity or build trouble when those namespaces change or disappear. The usings should list only what the form actually needs, so the file compiles cleanly.

The header of frm341List imports `global::MideBex.Operasyonlar`, `ZallaNix.XtraGridLibrary`, `DalleDex.Muhasebe`, the `_341Try` namespace and `DevExpress.XtraGrid.Data`. It also imports `ZallaNix.MuhasebeYonetimi.Operasyonlar.mdl_341` as a plain namespace. The form probably uses none of the five, and they mostly just add noise. `mdl_341`, though, is probably a class whose members the form calls unqualified, the same way other forms bring in `mdl_72_gelirtablosusablon` with `using static`. Switching it to `using static` keeps those calls resolving. Deleting that import outright would break them, and fully qualifying every call would be more churn than it is worth.

The same cleanup is happening in other forms, so I keep this file to its header only. The `mdl_325` namespace import stays, along with TeldaRia and the DevExpress grid usings. Before dropping each one, I still need to check that nothing in the form, such as an extension method or a type from `DevExpress.XtraGrid.Data` or `DalleDex.Muhasebe`, resolves only through it. The real test is that the project builds without errors. After that, opening the 341 list form and exporting its grid should behave as before.